The tool and preset job tests each create the user's Desktop folder themselves, because Mono's file dialogs open there first and stop at a message when it is missing. Any other test that opens a file dialog has no such guard, and the folder is made and removed over and over. It should exist once for the whole run and be cleaned up afterwards only if the run created it. Also, the app install test gives adb a three-byte file that is not an APK at all.

Right now the Dialogs helper has a Desktop() method that returns a small disposable. On creation it notes whether the DesktopDirectory special folder was missing and then creates it. On dispose it deletes the folder, but only if it made it and the folder is empty. ToolJobTests and PresetJobTests each hold one as a field and dispose it in their Dispose. So the guard only covers those two classes. Every class that opens a Mono file dialog has to remember to add it. The folder also appears and disappears once per test instance.

Both classes already receive the shared PartnerWindow fixture, so the Desktop folder belongs there. The fixture records whether the folder existed, creates it in its constructor next to its temp dir, and in teardown removes it under the same conditions: it made the folder, and the folder is empty. That way any user Desktop that was already there, or anything a dialog left in it, is never touched. After that, the Desktop() helper, its DesktopFolder class and the two fields and Dispose calls can all go. Each class's Dispose then only deletes its own temp dir.

In InstallAppRunsAdbInstallAndTellsItsResult, the fake apk is the bytes 1, 2, 3. adb expects an APK, which is a zip, so the test probably never gets past adb rejecting the file. I'll write the smallest valid zip: an end-of-central-directory record alone, which is the PK 5 6 signature followed by 18 zero bytes. A run should then show a file dialog opening in a fresh environment with no Desktop folder, and the folder should be gone afterwards.